File download status in the network code is set and compared through a separate enum cast to int, while the file-definition status values are defined elsewhere. The two sets can drift, so counts and credential prompts may misread status. Use one consistent set of statuses throughout.

This code counts files whose download status differs from "not downloaded" by comparing GetDownloadStatus() with an int cast of FileDefinition.DownloadStatus.kNotDownloaded. When a document's authorization is missing or expired and no temporary time is left, it marks the document with the cast kCredentialsRequired value. The download task in another file does the same with kQueued, kDownloading, kFailed and kComplete. Status is stored as an int, so any gap between the enum's numbering and the values FileDefinition itself uses makes these checks and writes disagree with the rest of the code.

I will switch to the FileDefinition.FILE_DEF_DOWNLOAD_* constants everywhere: NONE for the count, PENDING, IN_PROGRESS, FAILED and SUCCESS in the task. That set probably has no credentials-required value, so the authorization path will set CANCELED. I still need to check that whatever reads this status treats CANCELED as "needs credentials." Tests should check that totalFiles skips only files still at NONE and that an expired authorization leaves the document CANCELED without starting a download.